The tables list for each data type gives no sign of how many records each table holds. Users want a record count beside every table. Creating a table whose name matches an existing one only in letter case also slips through, so duplicate table names should be refused whatever their capitalisation.

Right now GetCategories only returns the non-deleted categories for a datatype, sorted by Id. It fills in nothing about their contents. GetCategoriesNames hands back the names exactly as stored, so any duplicate check against that list is case-sensitive, and "Well" and "well" count as different names. For the count, I take the record table that matches the datatype from TableType and get its mapping. For each category I run a COUNT(*) with IdCat=? and put the result in CountRecords. I build the query through HelperSql.InjectDeletedCondition so that soft-deleted records are left out, matching how the categories are filtered. If TableType returns null there is no table to count, so the count is skipped. Running one query per category is simple and the number of categories is small. A GROUP BY would save round trips, but it would need its own deleted-filter handling.

For names, I lower-case them in GetCategoriesNames. Any caller that compares against that list must lower-case its own input too, and I still need to check those callers. Tests should pin down the per-table counts, and that entering an existing table name disables OK and shows MessageFileExists.